Opening the default toolbar file as a new panel (the TestDefaultRuiAsNewPanel command) should respect the file's toolbar groups. Only the toolbars in groups marked visible should come up, and toolbars that sit only in hidden groups should stay closed. Nothing checks this today, and the test toolbar file we write has no groups at all, so the case is never exercised. Without this, a user who opens the default file could be flooded with every toolbar it defines rather than the layout it describes. I want this behaviour pinned down by a test.

The test class builds its fixtures with WriteRui. It writes a file with the macros _Line and _Circle, a Main toolbar (Line, a separator, and Circle linking to Curves), a Curves toolbar and a Curve menu. It writes no groups. Without groups, nothing in the fixture says which toolbars should be shown, so the question of visible versus hidden groups can't even be asked of it. The existing panel test loads the default file inline: it checks RuiCache.GlobalInstance.TryGetRuiFile for RuiDefaultRui.Id, and if the file isn't there it links a freshly written file under that id through ToolBarFileController.LinkToFile.

First I extend WriteRui with a groups section. One group, "Curve tools", carries visible="true" and holds Curves. The other, "Hidden", has no visible attribute and holds Main. Leaving the attribute off, rather than writing visible="false", also checks that a missing flag counts as hidden. I put the hidden group on Main on purpose. Main links to Curves, so if visibility leaked through links or through toolbar order, the result would come out wrong. I also update the summary comment so it says the file now carries these two groups. Every test that calls WriteRui now gets groups in its file. I still need to look at whether any of them counts or lists groups, or opens toolbars in a way that the new visible group would change.

Next I pull the default-file loading into a LoadDefaultFile helper. The new test needs the same guard, and a second copy of that condition would only drift. The guard matters because RuiCache is global. Whichever test runs first links the default file, and later tests reuse it. Since both paths go through WriteRui, the cached file has the groups either way. If some other test in the collection links a different file under the default id first, this assertion would be fragile. That is worth keeping in mind, but I can't settle it from here.

The new test runs TestDefaultRuiAsNewPanel inside a CommandsTests.Session. It gets the document's instance through UIInstance.TryGetNewOrExistingInstance and reads ShownToolBars. I filter those toolbars by FileId equal to RuiDefaultRui.Id, because other files may have toolbars open in the session, and I map each one to its name. The assertion is exact equality with the single name "Curves". That pins three things at once. The visible group's toolbar comes up. The hidden group's Main does not. And Curves appears only once, not a second time as well through Main's link.

If the command currently opens every toolbar in the file, or none of them, this test fails. The fix then goes into how the command decides what to show, and it should probably read group visibility from the file rather than build a panel from the whole toolbar list. I'll go and check that code once the test is in place.